The shared enums now live as nested types inside one static class in CyneLor.Common.Core, and several members have new names. The viewer's view model no longer builds against them. The left and right rotate buttons need to keep working and turn pages the same way as before.

Right now the view model imports CyneLor.Common.Core.Enums as a namespace. The rotate handlers pass RotateFlip.Rotate270FlipNone for OnClick_Left and RotateFlip.Rotate90FlipNone for OnClick_Right. The enums have moved into a static Enums class, so the namespace import no longer resolves, and the rotation members now have direction names instead of System.Drawing-style names. I could qualify every use as Enums.RotateFlip, but a `using static` directive brings the nested types into scope. That way the bare RotateFlip, SaveFileTypeName and similar references across this and the other consumers keep resolving with a one-line import change, apart from the renamed members.

The key edge case is direction. Left has to mean what Rotate270FlipNone meant (counterclockwise) and Right what Rotate90FlipNone meant (clockwise). I still need to check that RotateOperation and anything downstream map the new members to the same angles. The other renames are probably handled in their own files: SaveFileTypeName cased upper, Require.NoNeed/MajorVersionUp, PathType.NotExists, RasterImageFormat.JPG. A test should confirm that a left click turns the current page 90° counterclockwise and a right click 90° clockwise.